The Damage method on zombies looks itself up by component every time it reads or writes its own health, dead flag or child objects. That is needless overhead on a hot path and hard to read. It should use its own fields directly, with identical behaviour.

Inside ZombieClass.Damage, every access to health and transform, and the write to dead, goes through GetComponent<ZombieClass>(). That returns the same component the method already runs on, so each call is a redundant lookup. Damage probably fires often during waves, so the cost adds up, and the indirection hides that this is plain self-state. I'll replace those calls with direct references to health, dead and transform. The lookups for Collider and the child's Animation stay as they are, because those really are other components.

Behaviour shouldn't change. If a second ZombieClass existed on the same GameObject, GetComponent could return that one instead of this. That setup is probably unintended, but it's worth a quick check. The gameManager.GetComponent<GameManager>() calls in the money line are a separate matter, and I'm leaving them alone here. A test should confirm that damage below zero health sets dead, disables the collider, activates the first grandchild and disables the animation. It should also confirm that money is awarded once.